Repeatable missions that expire do not cycle back properly. An expired mission never reactivates, because only completed missions are considered. An expired mission also stays active, so it keeps being expired instead of waiting out its reactivation time. Changes to a mission's saved data may never reach the saved mission list. The expiry time is stored in local time while the reactivation code reads it as UTC. Expired repeatable missions should go inactive, drop out of the active list and world menu count, persist correctly, and reactivate after their reactivate time.

In the reactivation check in Update, an inactive mission is only reconsidered when myData.completed or isComplete is true. The expire-for-repeat path clears completed so the mission can repeat, which leaves it failing that check for good. It also never sets active to false, so Update probably keeps expiring it rather than waiting for willActivateAt. I'll add myData.expired to the check. In that repeat path I'll set myData.active and isActive to false, call mManager.SortActiveMissions, and refresh the MenuWorld mission number so the UI stops counting it. The other expire routine writes expiredAt as raw System.DateTime.Now. GameplayMission computes willActivateAt with FSUtility.ConvertToLocalTime(myData.expiredAt), so I'll store it through FSUtility.ConvertToUTCTime, as the repeat path already does.

The save routine's else branch assigns myData to the local mData. If the mission data is a value type, that assignment never touches FSSave.Data.missions. Writing myData back into the list at IndexOf(mData) fixes that. This relies on IndexOf finding the entry just located, which still needs a look. A test should expire a repeatable mission and check three things: it is inactive, not counted among active missions, and has a UTC expiredAt in the saved list. After reactivateTime passes, Update should reactivate it. A non-repeatable expired mission should stay inactive.